The XML parser in Map4Connect returns the wrong root node when a document begins with an XML declaration or a comment. In that case GetRootElementNode gives back the leading declaration or comment instead of the real root element. The attribute lookup with no parent path then reads attributes from the wrong node. Child nodes returned by path lookups also get an absolute document path, which is then joined onto the parent path again. The result is a broken, duplicated path. The root lookup should always yield the actual root element, and child paths should compose correctly under their parent.

GetRootElementNode currently takes _xmlDocument.FirstChild. That is the first node of any kind in the document, so an XML declaration or leading comment comes back as the "root". The attribute lookup with no parent path copies whatever GetRootElementNode returns, so it inherits the same mistake. Using _xmlDocument.DocumentElement fixes both, because it always resolves to the root element no matter what precedes it. I could walk ChildNodes and skip non-element nodes, but DocumentElement already does that. The empty-document case still returns null: the root lookup's own null check handles it, and in the attribute path the copy step throws and the catch yields null. I keep that behaviour and update the doc comments to match.

In GetChildNodesByXPath and the similar loop further down, each child's XPath comes from GetXPathToNode(node). That builds a full positional path from the document root, yet the adjustment that follows joins it onto parentXPath. The parent segment therefore appears twice. Setting XPath to node.Name gives a relative segment, so the join produces parent/child. Text, whitespace and comment children are still included, so their XPath becomes their node name (for example #text), which is probably fine for callers that filter by Name. Siblings with the same name now share the same relative path, since positional indexes are lost. I should check whether anything depends on those indexes. I should also check whether GetXPathToNode still has other callers.

Tests should cover three things. A document starting with a declaration and a document starting with a comment should both return the real root element's name and attributes. Child lookups under a nested parent should produce a single parent/child path with no duplicated segments.